In the resource directory form (MatResourceForm), once the tree has no focused category, the tree's right-click commands 删除节点, 重命名, 节点展开/收合 and 复制ID still need to behave safely. Clicking any of them with nothing selected should do nothing: it should not throw and should not remove any category. The existing test for refused deletion after an empty lookup should pin this down so the behaviour does not regress.

The existing test ResourceCategoryWithMaterialsIsNotDeletedAfterAnEmptyLookup creates a category that holds a material. It opens MatResourceForm, does a lookup that finds nothing, and clicks btnDel while a timer answers the prompt and the refusal. It then checks that the category still exists. It never covers the tree's own context menu with no focused node. That case is easy to reach, for example after a lookup or delete leaves nothing focused. In that state a handler that reads TreeCtrl.Current without a null check could throw, or could act on the wrong category. I'm extending this test rather than writing a new one because the form, category and material are already set up and cleaned up in the finally block.

After the btnDel click I set treeList1.FocusedNode to null. Then I find each menu item by its exact Text in ContextMenuStrip.Items and PerformClick it. Using Single means a renamed or duplicated item fails loudly. I assert that TreeCtrl.Current is null afterwards. I also record ResourceDirListEx.Get().Count before the form opens and assert the count is unchanged at the end. That catches a category being deleted even if it isn't the one under test. Whether the handlers already guard against a null Current still needs a look. If one doesn't, that handler needs a null check too.